In the Basic authorization parsing of the Rest.Ptz request handling, the local names `http` and `base64` misdescribe what they hold: one is the Authorization header value, the other the decoded credential bytes. Give them accurate names so the parsing is easier to read and review, with no change in behavior.

Right now the code reads the Authorization header into a variable called `http`. It logs and returns early if that is null or does not start with "Basic ". It then decodes the rest from base64 into a byte array called `base64` and splits the UTF-8 string on the first colon into User and Pass. Neither name fits. `http` suggests a client or the whole request, and `base64` holds the bytes after decoding, so it is no longer base64. I'm renaming them to `authorization` and `credentials`.

This is a pure rename inside one method. The log messages, the null and prefix checks, and the split limit of 2 all stay exactly as they are. The variables are locals, so nothing outside this block should refer to them, but I'll still confirm that. Existing tests of header parsing should pass unchanged. A test that pins User and Pass for a header whose password contains a colon would be a useful guard.